Two things misbehave around the shell. A dashboard that has been disposed, as happens when the app reloads, still reacts when the user saves new decimal or group separators in settings and keeps raising property changes. Once disposed, it should stay quiet. Separately, the ring progress bar in the cockpit start area does not move its fill when the progress value changes. It only catches up on the next layout pass, so the bar can show stale progress. The fill should follow each new value at once. Both fixes need shell tests that hold them in place.

The shell tests already save settings with a different decimal separator and check that the number format service picks it up. They also open the main window, where the start view model drives the ring dropdown and ring value. Neither problem is covered. The DashboardViewModel probably subscribes to separator changes on INumberFormatService and never unsubscribes in Dispose. The CustomProgressBar probably sizes its fill only when it is arranged or resized, not when Progress changes. The fixes belong in those classes, which still need a look. Here I only pin the behaviour down.

For the dashboard, I resolve DashboardViewModel from the session scope in the settings test and dispose it straight away. After disposing it, I attach a PropertyChanged handler that records names. I then save with the last decimal separator. The subtle part is timing. Asserting an empty list immediately would pass even if the unsubscribe were missing, because the separator change may not have propagated yet. So I first wait until numberFormat.DecimalSeparator equals the chosen separator, and only then assert that nothing was raised. I check what an observer sees rather than the event's invocation list through reflection. That keeps the test independent of how the view model wires itself up.

For the bar, I find the single CustomProgressBar among the window's visual descendants and set start.Progress to a quarter of MaxProgress. I compare the fill's Width with a quarter of bar.Bounds.Width, to three decimal places. The fill is the first child of the Panel inside the bar's Border content. Forcing a layout pass before reading the width would hide exactly the bug I am after, so the test deliberately reads the width right away. Reaching into the bar's tree ties the test to its current structure, and I accept that so the test can observe the rendered fill.

Both tests need the SellaTra.Presentation.Controls namespace for CustomProgressBar and SellaTra.Presentation.ViewModels.Dashboard for the dashboard view model. I add both using directives to the test file.